Numeric widgets with decimal places store their limits and start values wrongly. A start value such as 1.5 with two decimals is written as 200 instead of 150. Minimum and maximum values like 0.29 can lose a step. An empty start value fails to convert, and a decimal start value on a data-window picker makes the build fail. Units with multi-byte characters get a wrong length byte, and the last character can be cut in half. Scaled values should match what the user typed, and unit text should always fit its field whole.

All the scaled writes in this widget follow one pattern. The value is multiplied by ten to the power of NUM_F, capped at 5, and cast to short. In the limit-clamping code, svValue first goes through Convert.ToInt16. That rounds it to a whole number before it is scaled, so a limit of 1.5 with two decimals becomes 2 × 100 instead of 150. The existing comment even describes this behaviour. For the V_Min and V_Max descriptor fields the product is cast straight to short, which truncates. A product that lands just under an integer because of floating-point error, such as 0.29 × 100, drops a whole step.

The fix I want is to scale first and round last. I'll do that with Math.Round on the product, applied to all four clamp writes, the two descriptor limits, and the picker start value. I could keep Convert.ToInt16 and just move it outside the multiplication, but that would still leave the picker parsing SV as an integer string. Using Math.Round on a double everywhere makes every path behave the same. Math.Round uses banker's rounding at exact midpoints. That only affects products that fall exactly on a half after scaling, and those matter much less than the truncation errors.

The data-window picker branch calls Convert.ToInt16(Attr.Extends.SV) with nothing around it. Any decimal or empty SV throws and aborts the build. The comment there says a failure here is not caught. So I'll use double.TryParse and skip writing VP when parsing fails, instead of writing a made-up default. Earlier in the file, svValue comes from Convert.ToDouble(SV), which throws on an empty string (null already gives 0). I'll treat an empty SV as 0 there, since that method's later reads and clamps already work on a number.

The unit field is a separate bug. The string is cut to 11 characters, and its character count is written to byte 12 as the length. Then the encoded bytes are resized to 11. With a multi-byte code page, 11 characters can encode to more than 11 bytes. When that happens, the length byte is wrong and Array.Resize cuts through the middle of a character. I'll keep the 11-character cut, then drop trailing characters until Encoding.Default gives at most 11 bytes. I'll write the length byte from unitBytes.Length after that loop. That means the write has to move below the RegisterProvider call and the encoding step. The later Resize still pads short units, but it can no longer truncate one. The comment needs updating so it says the length byte counts encoded bytes.

I need to check whatever reads byte 12 on the device or in any parser. It must read it as a byte count and not a character count. For pure ASCII units nothing changes, because the two counts are equal. I also want to confirm that the descriptor read side already divides by the same multiplier, so the rounded values line up with the scaled read at the VP address.

Tests should pin down several cases. SV 1.5 with NUM_F 2 clamped to a limit writes 150. V_Min 0.29 with NUM_F 2 stores 29. An empty SV no longer throws. A picker with SV "2.5" and two decimals writes 250, and an unparsable picker SV writes nothing to VP. A unit of 11 multi-byte characters encodes to at most 11 bytes, ends on a whole character, and has a length byte equal to that byte count. An ASCII unit keeps its current output.